The project does not compile because different files refer to the item rarity enum under inconsistent member names. There is also a mismatched return type for unit animations. I want every file to use one consistent naming: Magic, Epic, Legendary and Artifact. Level loot should keep its lowest tier as the minimum rarity.

LevelEngine has two spots that no longer match the rest of the code. LevelLootRollItem asks ItemManager.GenerateItemMinRarity for Rarity.Green. Other call sites use Rarity.Common, Rarity.EPIC or Rarity.epic, and none of these agrees with the others. The tier list I am settling on is Magic, Epic, Legendary, Artifact, in the order the serializer maps to 0–3. Green appears to stand for the base tier, so it maps to Magic, which keeps level loot at "lowest tier or better". Separately, the preload loop stores library.GetUnitAnimation into a WCOTUnitAnimation local. I'm changing that local to tk2dSpriteAnimation, which is what the method probably returns now. The variable is otherwise unused, so only the declared type matters.

The same rename has to reach EndGame, GamblerManager, ItemManager, PlayerState, the serializer and ItemExt. I still need to check the remaining files for stale names. A test should pin the serializer's 0–3 mapping, so saved items keep their rarity, and check that level loot never falls below Magic.